The laser-default and channel-ID code wraps values in `(int)` casts that do nothing, because the values are already `int`. The noise makes these spots harder to read and review. They should be tidied so they read plainly, with no change in behaviour.

In the default laser factory, `HighValue` is set to `(int)(0)` and `LowValue` to `(int)(CONST_INT_CurrentRanks_32 * 7)`. `GetChannelID` casts `ChannelNumExcludeWDM` to int before adding the WDM channel offset and `_Seq`. The constant's name and the nearby comment ("16 * 7 = 112") suggest it is an int. If it is, the product is already an int and the cast is pure noise. Before dropping the cast I still need to confirm that `ChannelNumExcludeWDM` is typed as int. If it were a long, a double or an enum, removing the cast would either fail to compile or change the arithmetic.

I keep the explanatory comment about `SetDefaultFrequency_32` reading `LowValue` back as a current, because that is the non-obvious part. I also leave the expressions untouched rather than refactoring them, so the values and the channel numbering stay exactly as they are. A test should confirm that the default laser's `HighValue` and `LowValue` are unchanged, and that `GetChannelID` returns the same IDs for a few WDM and sequence combinations.